Across the codebase, HRESULT error codes are written as raw numbers: sometimes as negative decimal literals like -2147024809, sometimes as unchecked casts of hex values, usually with a trailing comment naming the code. This is hard to read and easy to get wrong. Every place that throws or returns a standard failure code should refer to it by its well-known name, so the code is consistent and the meaning is plain.

In this settings class, the getters and setters for the grouped value and the Type property, and the setter for the Data property, all reject bad input by throwing Errors.DPException(-2147024809). Only the comment tells the reader that this is E_INVALIDARG, and other files write the same code as unchecked((int)0x80070057). I want every such site to use a named member of ErrorCodes. Elsewhere the code already writes unchecked((int)ErrorCodes.E_INVALIDARG), which suggests the member may not be an int right now. So ErrorCodes probably needs int constants, declared once with the unchecked cast where the hex value is defined, so that callers can use them directly. It also needs names for the other codes in use: E_UNEXPECTED, E_FAIL, E_TIMEOUT, E_ACCESSDENIED, the membership codes, and so on.

Here the replacement is mechanical. DPException takes the same int value, so behaviour should not change. The stale comments go away. A test should check that each named constant equals its old literal, for example that E_INVALIDARG is -2147024809 and E_TIMEOUT is 0x800705B4 as an int. It should also check that setting an unsupported Type still throws DPException with E_INVALIDARG. The E_TIMEOUT comparison in the retry loop is the riskiest spot, because it depends on that exact value.